The Globals fields that bound the chart's date range are called dblStartDate and dblEndDate. The "dbl" prefix suggests a double, but the fields hold DateTime values. Their own comment has to warn about this. They should be renamed so the prefix matches the DateTime type, and all uses should follow.

Globals declares two public static DateTime fields, dblStartDate and dblEndDate. Their doc comment admits that the prefix is misleading. In this file, the data-loading path sets the start to the first row's date at midnight and the end to one day later. ShowDateRange then converts both with ToOADate() for the X axis minimum and maximum. Because a double appears right at that point, the dbl name is easy to misread. I'm renaming both fields with the dtm prefix, which matches their actual type. I'm not changing the type to double: every caller uses DateTime operations such as AddDays and Date, and the conversion belongs only at the axis.

This is a pure rename, so behaviour stays the same. The fields are public, so every reference has to change together. That covers this file, MoveDays on the main form, and the tests. The Globals comment also needs to drop its "despite the dbl prefix" caveat. The existing tests already pin down the values: the start and end dates after loading, the one-day shifts from the next-day and previous-day buttons, and the axis bounds. They only need the new names and should pass unchanged otherwise. I still need to search for any other references to the old names.